After a technician signs in, the workspace goes straight to Home and never checks for updates, unlike customer support, which does. Signed-in technicians can therefore keep working on an old release. The workspace should run the update check first and open Home only when no update has taken over.

Today, in WorkspaceMode, once DesktopLogin returns OK, Program opens ConnectHome on the signed-in account with Application.Run. When Home closes, it calls account.Logout().Wait() and swallows AggregateException. The update check never runs on this path. The summary says GuestSupport runs that check, so customers get updates and technicians do not. I'll move the post-login work into an internal static method that takes the DesktopAccount. It shows UpdateWindow modally, reads its Updated flag, runs ConnectHome only if that flag is false, and always signs out afterwards. A completed update has handed over to the newer release, so opening Home on top of it would be wrong. Making the method callable lets a test drive it without going through the login dialog.

The test should remove the update-status file first. It should then assert that the file exists by the time ConnectHome appears, check what the Updates & recovery panel shows, close Home, and confirm the role is cleared. One catch: under Mono, ending the nested Application.Run also ends the test UI thread's message loop, so the Ui helper's thread has to restart its loop.